If the users file can't be read at startup, the controller falls back to an empty user list. A later save then overwrites the real file with that empty list, and every stored user and permission is lost. A file that failed to load must stay untouched.

Right now the generic load helper in UserPermissionController catches every exception and returns an empty List<T>. The controller goes on with no users, which is fine as a degraded mode. The trouble is the save path. Under _lock it calls Users.FileSerializeAs(_usersPath) with no conditions, so the first save after a failed read replaces the original file with whatever is in memory. That could be an empty list or a few users added since startup. A file that was only briefly locked or slightly corrupt, and could still be recovered, is destroyed.

I'll add a private _loadFailed field that is set in the loader's catch block. The save method will check it inside the lock and return early without writing. I could rethrow from the loader instead, but that would break startup for callers who expect the empty fallback. Writing to a backup path would leave two files for someone to reconcile later. The flag is never reset, so changes made after a failed load are not saved until the process restarts. I accept that trade-off.

A test should corrupt the users file, construct the controller, add a user, call save, and assert the file's bytes are unchanged. A second case should confirm that saving still works normally after a clean load.